GlobalControl has some needless code. convertCharListtoArr builds an array that it throws away at once, and the saved-playtime getter copies the stored value into a local only to return it. This adds noise and likely analyzer warnings. The aim is the same behavior with tidier code, in step with similar cleanup elsewhere in the project.

In convertCharListtoArr, charlistforcloudsave is first set to a new string array sized to GCUnlockedCharacters.Count. On the next line it is set again to GCUnlockedCharacters.ToArray(). The first array is never read, so it is a wasted allocation, and I will drop it. The method also ignores its charlist parameter and reads GCUnlockedCharacters. I am not changing that here, because callers probably depend on it and it needs a separate look. In the playtime getter, the totaltime local is assigned and returned at once, so I will return PlayerPrefs.GetFloat("TotalGamePlaytime") directly and leave the HasKey branch as it is.

I want neither edit to change behavior. The field still ends up holding the ToArray result, and the returned float is the same. A test should check that convertCharListtoArr returns, and stores in charlistforcloudsave, an array equal to GCUnlockedCharacters, and that the getter returns the saved value when the key exists.